The Bic addendum object's Detalles, Traslados and Retenciones associations are typed as collections of unrelated classes. Their element types don't match the objects on the other side of the "Bic-Detalle", "Bic-Traslado" and "Bic-Retencion" associations. Each collection should hold its real detail, transfer and withholding records so the relationships load and save correctly.

Right now the three association properties expose XPCollection<ComparatorUtils>, XPCollection<BridgeServiceImporter> and XPCollection<ParamPublisherReader>. Those type names are unclear and don't describe Bic detail, transfer or withholding records. An XPO association has to pair a collection of type T with a reference property on T that carries the same association name. With mismatched types, the "Bic-Detalle", "Bic-Traslado" and "Bic-Retencion" links probably can't be resolved, or they resolve against the wrong class.

I'll retype the collections to BicDetalle, BicTraslado and BicRetencion. I'll keep the property names, the association constants and the NoInlining getters unchanged. The other side has to agree. In the serialization class, the field and the PatchStub property that used ComparatorUtils now become BicDetalle. I still need to check that each child class has a back-reference to this owner under the matching association name. PatchStub is tagged "Bic-Aduana", not "Bic-Detalle", so that pairing needs a look. A test should load an owner with children of each kind and check that every collection contains only its own records and that the back-references point to the owner.